The hand-written render methods in the account widget components (AccountWidget and AccountWidgetAuthorized) are hard to read and review. The root render builder is named with double underscores, and every nested render fragment reuses one identical parameter name, so it is hard to tell which fragment a call writes into. I want readable, meaningful names in these render methods, and in the Avatar component they use, so they read like the rest of our C#. The rendered markup, attributes, event handlers and behaviour must stay exactly as they are today.

Today BuildRenderTree in AccountWidget takes its RenderTreeBuilder as `__builder`. It opens an `account-widget` element and an AuthorizeView, and passes two fragments, Authorized and NotAuthorized. Both fragments name their inner builder `__builder2`. AccountWidgetAuthorized does the same with a PopupControl: the Trigger fragment and the Content fragment both use `__builder2`. The Content fragment is the large one. It holds the null check on `_user`, the nested check on `_tenant`, the avatar and the sign-out button. Avatar also names its single builder `__builder`.

The problem is readability, not behaviour. The double-underscore naming is unclear and does not match how we write C#. The shared `__builder2` name is worse. When I read a call deep in the Content fragment, nothing in the name tells me it belongs to the popup body and not to the trigger. A stray `__builder` inside a fragment, writing into the outer tree, would also be easy to miss. Renaming the root parameter to `builder` and naming each fragment's builder after its slot fixes that. The slot names give `authorizedBuilder`, `notAuthorizedBuilder`, `triggerBuilder` and `contentBuilder`, so each call site says which fragment it writes into.

I could write these components as Razor markup instead, but that is a bigger change with its own risk. The sequence numbers, the scoping attributes like `torrivo-account-widget-authorized`, and the literal whitespace added through AddMarkupContent would all need checking again. I could also give every fragment one shared name such as `b`, but that keeps the ambiguity I want to remove. A pure rename keeps every sequence number, element name, attribute value and EventCallback.Factory.Create call exactly as it is, so the render tree is identical.

The main thing to watch is the lambda parameter names. If I named a fragment parameter `builder` too, it would clash with the method parameter, or it would hide which builder is in use. The per-slot names avoid that. I also need to replace every `__builder2` inside a fragment with that fragment's own name, not with `builder`. If any call goes to `builder`, it still compiles, but it appends frames to the parent tree while the fragment is being rendered, and the output breaks. So inside each lambda I check that only the matching fragment builder is used. The unused `context` parameters on the fragments stay as they are. The comments about the asynchronously loaded user, the null avatar model and the tenant link stay too.

The same rename goes into Avatar, so the render methods across these components read the same way. There it is only the single `__builder` parameter; Avatar has no nested fragments. I expect nothing outside these methods to refer to the parameter names. The OnClick_SignIn and OnClick_BeginSignOut handlers are referenced by the fragments but are unaffected.

A test should pin down that the output does not change. For AccountWidget, it should render both the unauthorized state and the authorized state: the unauthorized state shows a `secondary` "Sign in" button, and the authorized state shows the AccountWidgetAuthorized child. For AccountWidgetAuthorized, it should cover a null `_user`, where the trigger avatar shows its placeholder and the card is an empty container. It should also cover a user without a tenant, where no company link renders, and a user with a tenant. A markup comparison against the current rendering in each of these states would catch any call sent to the wrong builder.